Through its interface, a compu method exposes only the internal-to-physical conversion. Callers that need to convert physical values back to internal ones have no access to that direction. They also cannot ask the method whether its category fits its content. Both should be available on the interface so consumers can validate and convert both ways.

Today ICompuMethod offers CompuInternalToPhysProxy, typed as IConversionBase, and nothing for the reverse direction. Code holding only the interface cannot reach COMPU-PHYS-TO-INTERNAL without casting to the concrete class. There is also no interface-level check of the category, even though ICompu, the type for one direction, can model either direction. I add a CompuPhysToInternalProxy of the same conversion type, so both directions look alike to callers. I also add a CheckCategory method that returns an ElementCheckResult, which matches the result type the neighbouring IDataConstr check uses.

The concrete compu method class probably implements the property already, or has to gain it. It also needs to implement CheckCategory, and so do any test doubles. When a method has no phys-to-internal part, the proxy should probably still return a conversion and not null, as its counterpart likely does; that still needs a look. Tests should check that CheckCategory flags a category that does not fit its scales, for example a linear scale under a texttable category. They should also check that the new proxy converts in the reverse direction.